When a marker file's header fails verification, the code throws EJException with EJ_E_FORMAT but leaves the underlying file open. The file should be closed whenever header verification fails, so the handle isn't leaked and the file can be reopened, repaired or deleted afterwards.

The header check compares the stored file name, device name, port name and log number against m_strFileName, m_strDeviceName, m_strPortName and m_CurrentLogNumber. On any mismatch it throws EJException(EJ_E_FORMAT, "Error verifying marker file header"). By that point the base stream is already open, because the header has been read from it. Nothing closes it before the throw, so a caller that catches the exception is left with an open handle, and probably a locked file. I'll call base.Close() right before each of those throws. A try/finally would be wrong, because on success the file has to stay open for later use.

The fourth check, last transaction against file size, lies outside the part I'm changing. I still need to check whether it throws and whether it needs the same close. A test should feed a header with each kind of mismatch, expect EJ_E_FORMAT, and then confirm the file can be opened exclusively or deleted.